In the security repositories, the user and group repositories call methods they inherit from the Identity manager base classes without qualification: FindById, Create, Update, AddToRole, GetRoles, RemovePassword, AddPassword, RemoveFromRole, FindByName, RoleExists and Delete. Read in isolation, these calls look the same as the class's own helpers such as ValidarEntidade or ObterPorId, so it is hard to tell what comes from the framework. I want every call to an inherited manager member to be explicitly instance-qualified across these repositories, with no change in behaviour, so the code is easier to read and review.

In Salvar, the user repository looks up the current user with FindById. On the creation path it calls Create and then AddToRole. On the update path it calls Update, possibly RemovePassword and AddPassword, then GetRoles, RemoveFromRole and AddToRole to swap the single role. ValidarEntidade calls FindByName to block a rename onto an existing user name, and GetGrupo calls FindById and GetRoles. All of these are bare calls. The group repository has the same pattern in its save method, in Excluir, in ValidarEntidade and in GetLookupItem. Nothing is broken. The issue is readability: a bare FindById could be a local helper, a static or an inherited manager method, and the reader has to go and check.

My plan is to prefix each call that goes to the inherited manager API with this. and leave the repository's own methods, ValidarEntidade and ObterPorId, unqualified. That way the qualifier means "this comes from the base manager". I considered qualifying every instance call, but then the qualifier would no longer separate framework calls from local helpers. I also considered calling the base members through a separate manager field, but that would change the class structure for what should be a style change only.

The edge case I care about is name resolution. Adding this. could change which method is chosen if an extension method with the same name could apply to the instance. Today the bare calls compile, so they probably bind to instance members, and an instance member that fits wins over an extension. I still need to confirm for each name, especially the synchronous Identity helpers like Create, Update and Delete, that binding stays the same. In Excluir, for example, Delete must still be the same method. Passing grupo rather than entidade there stays as it is, since this is not a behavioural change. Local variables such as result and roleName do not shadow any of these method names, so no reference should move. The same treatment probably applies to the other repositories in this namespace that derive from the managers, and I need to look at those as well.

There is no new behaviour to test. The best check is that the solution builds and that existing tests around Salvar, Excluir and ValidarEntidade still pass. A useful pinned test covers updating a user with a new Grupo: the old role is removed, the new one is added, and a null Grupo leaves roles unchanged. Another covers a group rename onto an existing name, which still raises the "Já existe um grupo" ApplicationException. Together these show that the qualified calls resolve to the same members as before.